Tutorial and FTUE triggers cannot react when a player's turn state is entered. They can only react when a turn starts, which is not enough in pass-and-play matches, where both seats share one device. We want triggers to be able to fire on entry into a player's turn state, so flows can follow each seat's turn properly.

The trigger system finds its events through a registry keyed by attribute type. For TriggerEventAttribute that registry lists types such as PlayerTurnStartedTriggerEvent, PlayerCommandExecutedTriggerEvent and StartFtueTriggerEvent, so an event type must appear in that list before triggers can resolve it. I am adding a new event, PlayerTurnStateEnteredTriggerEvent, in RalveZa.TriggerSystem.Impl.Events. Without an entry here it would probably never be discovered, so I register it with the others, in alphabetical order between PlayerTurnStartedTriggerEvent and StartFtueTriggerEvent. The list looks hand-maintained and sorted, so I keep that order rather than appending.

Alongside this, match setup now always builds two fresh PlayerMatchSettingsVO entries when matchType is MatchType.PNP, because both seats play on this device. The event class itself and the place that raises it are outside this registry and still need a look. A test should check that the registry for TriggerEventAttribute contains the new type, and that a trigger bound to it fires for each seat in a pass-and-play match.